On Mono, opening a link through the shell fails: the runtime has no program for it, so things like the agent's update check never reach the program registered for its link. Commands that start files already fall back to the desktop's opener when this happens. Any shell start of a file or link should get the same fallback.

Today `StartFile` in the commands base class builds a `ProcessStartInfo`, sets the verb if one is given, and calls `VelveMexProcess.StartWithStartInfo`. If that throws a `Win32Exception` on Unix, it logs the failure and runs xdg-open on the path, or lp when the verb is "print". `VelveMexProcess.Start`, which is what opens links, has no such fallback. So on Mono a link has nowhere to go. I could copy the try/catch into `Start`. Instead I'll move it into one static helper on `VelveMexProcess`, `StartThroughShell`, that takes the start info and reads the file name and verb from it. Both `Start` and `StartFile` then call it, and the `System.ComponentModel` using moves over with the catch. I need to check that `IsUnix` on that class means what the old `Environment.OSVersion.Platform == PlatformID.Unix` check meant.

The helper calls the replaceable `StartWithStartInfo` property, not `Process.Start` directly. That keeps the recording fixture able to intercept it. A test should really start the process. It puts a fake xdg-open first on the PATH and sets the fixture's `StartForReal` to true, which swaps `Start` and `StartWithStartInfo` between their real delegates and recording ones. It then runs `CheckUpdates` and asserts that the opener receives the check link. Afterwards it sets `StartForReal` back to false, so recording resumes, and restores PATH. The test only works on Unix.